Looking up a billboard booking by its fields fails or finds nothing whenever a display start date, display end date or due date is given. The null case works, but real dates never match. The lookup should return the booking with those dates so callers can find existing bookings reliably.

The lookup builds its WHERE clause by string concatenation. Each field that equals the text "null" (case-insensitively) becomes IS NULL; otherwise it becomes "=" followed by the raw value. That is fine for the numeric foreign keys BillBoardRateFK, CustomerFK and AddressLocationFK. DisplayStartDate, DisplayEndDate and DueDate get the same treatment, though, so a date goes into the query unquoted. The database then reads it as arithmetic or a syntax error rather than a date literal, and the comparison fails.

I will leave the IS NULL branches and the key columns as they are, and wrap only the three date values with the quoting helper SingleQuotesExceptNull, which probably already exists nearby. Using it keeps the quoting consistent with the rest of the class instead of adding ad hoc quote concatenation. Its own null check is redundant here because the ternary already handles "null", but that is harmless. A test should look up a booking with concrete dates and get it back. It should also confirm that passing "null" for any date still produces IS NULL and matches bookings with no date.